Event logs containing non-ASCII characters do not survive a write/read round trip through the QLB file writer and reader. A log like "línea" should come back exactly as written. Today such text is stored with an inconsistent length and read back as ASCII, so it gets mangled or truncated.

The writer sets the EventLog entry's ValueCount to eventLog.Length + 1, which counts UTF-16 chars rather than bytes. It then writes the text with bw.Write(eventLog.ToCharArray()), and BinaryWriter encodes that as UTF-8. It never writes the terminator that the +1 accounts for. The reader compensates by calling ReadAscii over ValueCount - 1 bytes. For a character like í, the byte count is larger than the char count, so the reader takes too few bytes, and ASCII decoding garbles what it does read. I'll make the count the UTF-8 byte count plus one and actually write a '\0' after the text. Then the reader decodes ValueCount - 1 raw bytes as UTF-8.

I prefer this to changing the writer to emit ASCII, because ASCII would silently drop characters. FieldType stays 2, labelled ASCII. That label is probably worth a look later.

The round-trip test should use a log that mixes a newline with a non-ASCII character such as \u00ed. That pins the byte count, the terminator handling and the decoding all at once.